Several test fixtures that stand up a local HTTP back end each repeat the same steps: find a free loopback port, build the base URL, then register and start the listener. That copied setup can drift between fixtures. Each fixture should get a started 127.0.0.1 listener and its base URL from one shared place.

Today this test's LocalServer creates its HttpListener in a field initializer. In the constructor it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the probe, and builds BaseUrl as http://127.0.0.1 plus that port. It then adds BaseUrl plus "/" as the prefix and starts the listener. The GifServer and the other LocalServer fixture contain the same lines. I want a single internal static helper in Studio.Tests that performs these steps and returns the started listener, passing the base URL out with no trailing slash so that BaseUrl keeps its current form.

Because the helper now creates the listener, the _listener field loses its initializer and is assigned in the constructor, and it stays readonly. The serving task and Dispose stay as they are. The probe-then-stop approach still leaves a brief window in which another process could take the port. That behaviour is unchanged, so I am not addressing it here. The existing tests should still pass, which confirms that requests sent to BaseUrl paths reach the listener.